EffectControl repeats the same loop in two places: the one that strips a given effect object out of every cached effect list in a cache entry. The two copies can drift apart. I want the cache cleanup written once, with behaviour unchanged, so that later fixes only need to be made in one spot.

There are two cleanup paths. One walks every list in mObjEffectDic.Values, calls item.effects.Remove(o) on each CacheEffectObj whose effects is not null, and then calls DestroyEffect(o). The other looks up cObj with TryGetValue when cObj is not null and runs the same loop over that one list. Both inner loops are identical, including the null guard. A fix to one, such as how null effects lists are handled, could easily be missed in the other.

I'll move the loop into a private static helper that takes the list and the object, and call it from both places. A larger helper that also did the dictionary lookup would not fit, because one caller iterates every value and the other looks up a single key. The surrounding logic stays where it is: the cObj null check, DestroyEffect after the sweep, and the counter guard. Behaviour should not change. A test should confirm that the object is removed from every matching cache entry on both paths, and that entries with a null effects list are skipped without throwing.